The camera script keeps the world positions of the bottom and top edges of its view in two fields named camview1 and camview2. Those names don't say which edge each one is. Anyone reading the vertical-follow logic or the gizmo drawing has to trace the viewport coordinates to work it out. The same kind of vague naming shows up elsewhere, such as a fade value called l in the finish script. The fields should be renamed so their role is clear, with no change in behaviour.

Right now, inside its MoveY branch, CameraTransform samples two points with cam.ViewportToWorldPoint at viewport x 0.5. camview1 is taken at y 0, the bottom edge, and camview2 at y 1, the top edge. Both are at the near clip plane. When MoveY is set, the camera rises at 6.5 units per second if the player is within 9.5 units of camview2.y. It sinks at the same rate if the player is within 9.5 units of camview1.y. OnDrawGizmos draws spheres at both points, but only once camview1 is no longer the zero vector. The logic works. The trouble is that the numbered names hide which edge drives which direction, and that is exactly what someone tuning the follow needs to know.

I'll rename them viewBottom and viewTop. These are private fields, so the rename stays inside this class, and only the compare sites, the post-move sampling and the gizmo calls need updating. In the gizmo guard I'll write Vector3.zero in place of the explicit new Vector3(0f, 0f, 0f). It compares the same way and reads more clearly. The existing comment there also mentions the field by name, so it needs rewording. I'm keeping the thresholds, speeds, sphere radii, and the sample-after-move order exactly as they are, so the next step still compares against the view from this step.

The finish script gets the same treatment: its fade variable l becomes alpha, again without changing the rates or the clamping. I'd still grep for any remaining reference to the old names. There's no logic change, so a test only needs to confirm that the camera still rises and falls near each edge as before and that the gizmos still appear once the bottom edge has been sampled.